ConnectionService no longer builds against the updated setup contracts in the inference library. SetupConfigurationIdentity now takes the connection version as a third positional argument on every construction, and the intent for changing an existing connection has been renamed. Both creating and editing a provider connection must compile again and keep their current behaviour. New connections should still start fresh with no version, and edits should still carry the stored connection's version.

ConnectionService builds a SetupConfigurationIdentity in two places before calling OpenAsync. In the create path it passes SetupChangeIntent.Create and the fresh id. In the edit path it passes SetupChangeIntent.Modify, the connection id and existing.Version. The library contract has moved. Elsewhere, RemoteEngineHost now builds the identity with Create, an id and a null version, which suggests the version parameter is now required, not optional. Modify probably no longer exists under that name, and Edit appears to take its place.

So the create call needs an explicit null version, and the edit call needs Edit in place of Modify while keeping existing.Version. I am only adapting to the contract and leaving behaviour alone, because the version is what lets the commit step detect a concurrent change to a stored connection. Nothing else in the calls changes: the same definition, existing connection, model id, name and worker limit still flow into OpenAsync, and the default limit of 4 for new connections stays. Other files in the project are being updated for renamed enums in the same way, so any remaining uses of the old names still need a look. A test should check that creating yields a Create identity with a null version, and that editing yields an Edit identity carrying the stored version.